When a minigame ends, the share side panel appears every time, even for low-level players who should not be offered sharing yet. The progressive multiplier minigame should also handle six bonus symbols cleanly by playing them as five, the most a machine shows.

Right now both `MinigameGameOverlay` and `BaseMinigameController` open `BaseBundledOverlay<ShareSideOverlay>` with `ShareType.Minigame` straight after playing the "minigameGameOver" sound. That call sits before the `Level > 5` check, so it runs at every level. I am dropping that unconditional open in both places. Sharing for players above level 5 probably belongs with the rate prompt, and I still need to check how it is reached there. Separately, `BaseProgressiveMultiplierController.Open` passes `bonusCount` directly into `ResetValues`, so a count of six asks for more than the machine's five. I clamp the count with `Mathf.Min(bonusCount, 5)` inside `Open`, after `base.Open`, so every caller gets the limit. I also return early when the count is below 3.

The tests should pin down both behaviours. The shared helper that builds the run and checks the "You've won … Coins" message should also assert that no `ShareSideOverlay` exists at these test levels. The level test should then close the `ResultOverlay`, let 30 frames pass, and call `Play(p_level, 6)`. I still need to confirm that `Play`'s own assertions, such as the tap count and the winnings, are computed in a way that expects a six-symbol run to behave exactly like five.